Building the opportunity-creation code produces a long run of "variable declared but never used" warnings. Almost every catch block in the create-opportunity routine names its exception, for example EstCloseDateException, User1Err or NOWAIT, and then never reads it. The companion opportunity file has the same pattern. The noise buries warnings that matter and makes a warnings-clean build impossible. The goal is to silence these warnings without changing runtime behaviour. Every block should still catch the same exceptions and do exactly what it does today: fall back, retry, swallow or rethrow.

The create-opportunity routine wraps nearly every step in its own try/catch. These include parsing the estimated and actual close dates, looking up the record manager, trimming the name, truncating User1 through User8, ReferredBy, Reason and Competitor, the two create attempts, the contact, company and group updates, the product loop, and the final field sets and Update. Each catch declares a variable of type Exception. Its body then either does nothing, assigns a default such as estCloseDate = today.AddDays(30.0d), actCloseDate = DateTime.MaxValue or OppProductCost = 0m, tries a fallback such as SetData or a second UpdateContacts, or rethrows with a bare throw. None of these bodies reads the variable, so the compiler reports each one as declared but unused.

The cause is simply that the names were written as labels, not as values to use. ErrorSettingProbability and UpdateCompaniesErr describe what failed, but nothing logs or inspects them. The C# fix that keeps behaviour identical is to drop the identifier and write catch (Exception). The filter stays the same, the body stays the same, and the warning goes away.

I considered three other routes. A pragma that disables the warning around the file would hide the symptom and would also mask real unused variables added later. A bare catch with no type would compile, but I prefer to keep the Exception type visible so each handler reads the same as before. Actually using the variables, by logging them, fits the names and might be worthwhile someday. It would change what the routine does, though, and this work is meant to be a no-op at runtime. So I keep the type and drop only the name.

There are a few cases to check as I go. The catch around ACTCreateOpportunity.Update near the end rethrows with throw;. That form does not need the variable, and it keeps the original stack, so removing the name is fine there. Several names repeat: Ex appears in nested catches, ErrorSettingEstCloseDate appears in two sibling blocks, and ErrorUpdatingProductCompany appears twice. These were legal because each name is scoped to its own catch, and once the names are gone the question no longer arises. Before removing each name I still need to confirm that its body really never refers to it, for example in a string or a rethrow of the variable. If any body does, that catch has to keep its name.

The same pattern exists in the other opportunity file. There, variables such as eeeee, ee, e11 and e12 sit on catches that likewise assign defaults like a new DateTime(0L), OpenDate set to today, Name = "New Opportunity" or the Open status, fall back to a word-boundary trim of the name, or do nothing. I'll clean that file the same way so the build is clean across both. It is also worth searching the rest of the project for other named-but-unused catch variables, so this does not need a second pass.

Since the change is meant to alter no behaviour, the test should lock in the build rather than runtime results. A build with warnings treated as errors, or at least a check that no unused-variable warnings remain for these files, is the main guard. Beyond that, existing tests of opportunity creation should pass unchanged. Useful cases include a bad close-date string, an over-long name and a failing record-manager lookup, with the same fallback values and the same returned opportunity as before.